Two level behaviours need pinning down. The starting gold for higher levels such as level 41 should come out at 870. An enemy's reported passed distance should track how far it has actually moved along the path. Towers probably pick targets by that distance, so a drift breaks targeting.

The level tests already check gold, lives and that an enemy moves more than 2 units along x within 90 frames. Nothing yet ties Constants.GetStartGold to a concrete value for a late level. Nothing checks that enemy.GetPassedDistance agrees with the enemy's real displacement either. I will pin GetStartGold(41) to 870. For distance, I will compare GetPassedDistance against the current x minus the recorded start x, within a 0.1 tolerance. That allows for frame-step rounding without letting a real drift through. The check only holds while the path runs straight along x, which is why it sits right after the 90-frame run, before later waves.

Other fixes land alongside this: editor path recording order, health bar scaling, and reset of slow state on reused enemies. I still need to look at how passed distance is accumulated. It probably has to be reset when an enemy is respawned, or reused enemies would start with a stale value.